The ASC parser is hard to read and review. Its parsing methods use names that say nothing or mislead: str, str1 through str7, start, digits2, digits3, a flag called bRenameAddedColumn, and a tab regex named as if it also split on line breaks. The line readers compare characters against bare numbers such as 10, 13, 91, 93 and 34. The row reader also keeps a row counter that nothing ever reads. I want the code to say what it does, so the next person can follow the column handling and range filtering safely. Parsing behaviour and output must not change at all.

This is a readability pass with no change in behaviour, so my main job is to make sure every rename keeps the same meaning. Today the tab-splitting method builds a regex named tabsAndCRLF. It only matches a tab that is followed by an even number of quotes, which means a tab outside a quoted field. It never touches CR or LF. The name is wrong, so I'll rename it to describe what it matches and update both loops that call Matches on it.

The row reader with filtering is the dense part. It has an index called start that is not a start of anything. It is the DataTable column the current field goes into, set to 1 when the method added its own sourcefilepath column and to 0 otherwise, then increased once per field that is not skipped. I'll call it column. It doesn't clash with anything in that method: the other methods that declare column are separate methods. The flag bRenameAddedColumn never renames anything. It is true while the method has added the source path column and false when the file already has a sourcefilepath header, so bSourcePathColumnAdded says that directly. The arrays str and str1 become fields, field and header, depending on whether they hold split values or unique header names.

The range check is where the bad names hurt most. Six outputs from ExtractAlphaAndNumeric are called str2 to str7, and the bounds are digits, digits2 and digits3. Naming them range1Alpha, range1Digits, range2Alpha, range2Digits, valueAlpha and valueDigits, with lowerBound, upperBound and valueNumber, makes the inclusive check readable. The alpha parts are still computed and never compared. I'm leaving that as it is, because this pass must not change behaviour.

The nbDataRows counter is declared and increased after dt.Rows.Add, but nothing reads it, so I'll delete it. The compiler will confirm that nothing else uses it. In NextLine and NextLineSimple, i is the int returned by stream.Read. Comparing it with '\n', '\r', '[', ']' and assigning '"' relies on char widening to int, so the values are the same as 10, 13, 91, 93 and 34. The -1 end-of-stream check stays numeric. The same renames of str, str1 and s1 apply in the plain-table reader, the header reader and the unique-headers helper. In the plain-table reader, s1 becomes value, which must not be confused with the existing val; the two names differ, so there is no shadowing.

One subtle spot needs care. The line fields = headerFields.Where(k => k < fields.Length).Select(k => fields[k]).ToArray() captures the variable it is about to overwrite. ToArray runs the query before the assignment, so the lambda still sees the freshly split array, exactly as it did with str. I'll keep ToArray there and not turn it into a deferred sequence, because deferring it would read the wrong array.

For tests, I'd pin the output of each parsing entry point on the same sample files before and after the change. That means the same columns, values, DBNull and NaN cells, and row counts. Cases worth covering are a file that already has a sourcefilepath header, so the column offset is 0; alphanumeric ranges like A10 to A20, including a value whose digits don't parse; exact-match ranges; double ranges with a NaN cell; and lines with square brackets, which must still come back as quotes, plus blank lines, which must still be skipped.